Rewards for watching a video give fixed amounts that ignore the game's configuration. A finished coin video always grants 5 coins, while both the button label and the success message promise numFreeCoinsPerDayUnityAds. A finished life video always grants one life, whatever numExtraLivesPerDayUnityAds says. Players should receive exactly the amount the configuration sets and the UI shows, so that tuning these values takes effect and the promise on screen matches the reward.

In the video-result handling of WatchVideoButton, the Coins branch decrements current_freeCoinsPerDayUnityAds and then calls BonusManager.GiveItem("coins", 5). The label built earlier in the class and the popup text both use GlobalManager.Instance.numFreeCoinsPerDayUnityAds. The comments even note the mismatch. The Live branch decrements current_extraLivesPerDayUnityAds and grants a literal 1. The cause is plain hardcoding. The fix is to pass the GlobalManager values instead of the literals. I'll also update the comments so they stop describing the mismatch. The counter still drops by exactly one per finished video, because the allowance counts videos, not items. I'm leaving the existing decision not to recheck the counter as it is.

The same literals appear elsewhere, so one fix here isn't enough. ButtonBuyItemShop has its own video path with 5 coins and 1 life. FacebookManager's invite rewards use 5 and 1 while showing the Facebook config values. BuyLiveWithCoinButton gives 1 life while its message shows numExtraLivesCoins. I'll align all of them. In the shop, the max-balance check uses strictly greater-than, so a click exactly at the maximum gets through. setMe disables the button at equal, so I'll make the click refuse at or past the maximum to match. Tests should set the config away from the old defaults, for example 8 coins and 2 lives. They should then assert that both the message and the resulting balance match, that skipped videos still give nothing, and that a buy at exactly the lives maximum is refused.